DiffTableMetadata can report stale non-key column offsets. This happens when SourceColumnTypes or KeyOffsets is replaced through a `with` expression or an initializer after the non-key list has already been computed. Changing either property should always produce non-key offsets that match the new columns and keys.

The record caches non-key offsets in a `nonKeys` field. A method walks offsets 0 to n-1, where n is the number of source column types, and keeps those that are not keys. The result depends on `columnTypes` and `keys`. Those two setters are plain `init => field = value`, so nothing clears the cache. A record `with` expression copies every field, `nonKeys` included. If the original already computed it, the copy carries the old array even after SourceColumnTypes or KeyOffsets is replaced. I want each of those init accessors to reset `nonKeys` to null, so the next access recomputes it lazily.

I am doing this rather than dropping the cache or writing a custom copy constructor because it is the smallest fix and keeps the laziness. Initializer order does not matter, since both accessors clear the cache. I still need to check that TargetColumnTypes and any other init-settable members do not feed the non-key computation. A test should build metadata, force the non-key list, then use `with` to change KeyOffsets, and separately SourceColumnTypes. It should assert that the derived offsets reflect the new values.